When a signed-in user leaves the device idle past the time-out, the app logs them out but opens a new login page. It should instead return to the login page they signed in from, which then offers to close the app.

Right now, when the idle check in IdleSessionManager sees that User.CurrentUser.IsLoggedIn and that more than IdleTimeout has passed since the last interaction, it calls User.ResetCurrentUser() and then NavigationService.NavigateAsync("/LogInPage"). That builds a new login page instead of returning to the one that handed over its navigation service and started the tracking. The new page probably doesn't run the original page's back-navigation handling, so the "close the app?" question never appears, and the stack doesn't reflect a clean return. Calling GoBackAsync on the login page's own navigation service should land on that same page, so its logic runs. I'll update the class summary to say this.

The catch is a user who is several pages deep, such as Stock opened from MainPage. I still need to confirm that going back from the login page's service unwinds to the login page, not just one step. A test should log in, open Stock, and let the time-out pass with a shortened IdleTimeout, then restore the default. It should check that the login page shows with the "Logged Out!: Do you want to close the app?" alert and that the user is no longer logged in. It should also check that confirming closes the app.